When the transfer funds detail query throws, the waiting caller's callback is never invoked. The error is only logged, so the caller hangs with no result. The caller should always be called back, with an empty response when the query fails, and the error should still be logged.

Right now the thread callback casts its state to WaitCallStateVO and calls TransferFundsDetailQuery() inside one try block. If the query throws, control jumps to the outer catch and the error is logged, but waitCallStateVO.CallBack never runs. The existing comment says exactly that. Anyone waiting on the callback gets nothing back.

I'll wrap only the query in its own try/catch. The catch logs the message through BankMemoryData.GetInstance().BankLogger.Error and substitutes a freshly constructed TransferFundsDetailQueryResponseVO, so the callback always fires. I'm keeping the outer catch because the cast or the callback itself can still throw. Callers will now see an empty response on failure rather than no callback at all. Consumers should probably be checked to confirm they handle an empty VO sensibly. A test should make the query throw and assert that the callback is invoked once with a non-null, empty response and that the error is logged.